In the quiz activities, answer feedback picks its praise or retry clip several times independently. The clip the hover channel tracks, the clip that actually plays and the clips that time the screen change and the button re-enable can each be different entries. So the buttons come back mid-clip or long after it ends, and hovering may stop the wrong sound. Feedback should use one clip throughout, with the follow-up timed from that clip's length. The shared answer test should check this instead of only waiting fixed seconds.

Each activity currently calls Random.Range separately for every use. One draw picks the AudioSource stored in CanalAudioHover.currentAudio, another picks the one played, and one or two more size the tareas.Nueva delays. In the wrong-answer branch of _ActividadDiasSemana, the timer even draws from 0..2 while the clip came from 1..2, so the wait can follow the final-failure clip. The fix in each activity is one local index drawn once and reused for storing, playing and timing. On the last failure the timer should use audiosIncorrecto[0], the clip that branch times the screen from. The other activities need the same fix.

The current ResponderMalYBien cannot catch this. It only checks that some audiosIncorrecto[ or audiosCorrecto[ name appears in the sounds and then waits a fixed "wait 5" or "wait 4". With equal-length clips every draw looks the same. To make the drift visible, I first give the clips distinct lengths by index with Largos (1 + 3·i). Then a mismatched draw moves the timer by whole seconds.

The test should pin three things. The channel's currentAudio clip must be the last clip of that array that started, and it must be playing. I return its length from a small helper. The time from the click to the follow-up log ("log !!!!" for a retry, "log Exploracion" after praise) must lie between that length and that length plus 2.1. Activities add different margins (+1, +2, or none), so the range has to cover all of them. A per-activity test like the days-of-the-week one can assert the exact +2 with the same helper.